The zip-building helper in the test code copies the packed buffer twice to produce one entry: once for the size field and once for the payload. It should copy once, so that the recorded compressed size and the written data provably come from the same bytes.

The helper compresses `data` into `packed`, either stored or deflated. It then writes a local file header: the signature, version 20, the flags, the method, two zero words, the compressed size and the uncompressed size, the name length, and the extra length. After that it writes the name and the packed bytes. It calls `packed.ToArray()` once to get the length and again to get the payload. `packed` is probably a memory stream, so each call allocates a fresh copy. Nothing should differ between the two calls, but the duplication is wasteful, and it hides the fact that the header size and the body must match. I am also simplifying the installer loop elsewhere, so this is part of the same tidy-up.

I will take the array into a local `packedData` right after the compression block closes the stream. I will use that local for both the length field and the write. The header layout and field order stay as they are. Stored entries still give equal sizes, because the bytes pass through unchanged. A test should check that the compressed-size field equals the number of bytes that follow the name. It should also check that the archive bytes match what the helper produced before.